When the test harness that launches the main form fails partway through its setup, it leaves things broken for everyone else. It may fail while copying the test repository, building the program's state, constructing the form, or waiting for startup to settle. The machine-wide lock it takes stays held. The shipped repository file is left replaced. A data folder it created is left behind. Other test processes on the same machine then block or see the wrong data. A failed start should clean up after itself right away, the same way a normal teardown does, and still report the original error.

The constructor first takes `_lock = Lock()`, because the program's folder is shared by every test process on this machine. It then creates the data directory if it is missing and records that in `_createdData`. It backs up an existing repository to `_repository + ".before-test"` when no such backup exists yet, and overwrites the repository with the test copy. After that it invokes `BuildMIVETO` through reflection, starts `_timer`, builds and shows `MainForm`, and pumps messages until startup settles. Any exception along the way leaves the constructor. A constructor that throws hands back no object, so the caller never gets an instance to call `Dispose` on, and nothing ever undoes the work. The lock stays held, the repository stays swapped, and a data folder we created stays on disk.

I'll wrap everything after taking the lock in a try block. The catch calls the class's own `Dispose()` and then rethrows with a bare `throw` so the stack trace survives. Reusing `Dispose` keeps one cleanup path instead of a second partial copy that could drift from it. The lock is acquired before the try on purpose: if `Lock()` itself throws, there is nothing of ours to release.

The catch-all can now reach `Dispose` at any point in setup, so `Dispose` has to cope with half-built state. `_timer.Stop()` is harmless even if the timer never started. `Form` is null whenever the failure comes before `new MainForm()`, so the form check needs a null guard first. Two other steps need checking for early failures. I need to confirm that restoring the repository from `_shipped` tolerates `_shipped` still being null, or the backup file not existing, when we failed before the copy. I also need to confirm that the lock release is written so it does not throw on this path, since that would mask the original exception. If the failure comes while the form is pumping, disposing the form is the right outcome anyway.

A test should make setup throw at a few points: before the copy, in `BuildMIVETO` or `profile`, and after the form exists. Each case should check four things. The original exception reaches the caller. A second harness can take the lock immediately. The repository matches its pre-test content. A data folder we created is gone.